When the native side asks the general-ledger interop receiver for a balance total and the balance service fails, the caller gets no result and no error. The failure is silently dropped. The caller should receive the service's failure through the business result, so native code can tell an error apart from an empty answer and report it.

In CallFromNativeWorld, businessResult starts as null and is never assigned, so e.BusinessResult is always null. When cumulSolde.IsSuccess holds, the value is wrapped in a CumulSoldeInterop and serialized into e.Result. Otherwise nothing happens, and the caller sees neither a result nor a failure. The comments even describe this as intended behaviour, but it hides the service's error from the native side.

The simplest fix is an else branch that assigns cumulSolde itself to businessResult. It is already a business result carrying the service's failure, so there is no need to build a new error or change e.Result, which stays unset on failure. The success path keeps a null BusinessResult. I'll also rewrite both comments so they describe the new behaviour. I should probably check that callers on the native side handle a non-null BusinessResult, and whether other receivers already follow this convention. A test should call the receiver with a failing balance service and assert two things: e.BusinessResult is that failure and e.Result is unset. On success, e.Result should hold the serialized total and BusinessResult should stay null.